The test project has grown several hand-rolled interface fakes: the printing tests carry their own context proxy with a hard-coded member switch, the race controller tests have a generic getter/setter fake, and the scoreboard tests rely on yet another. They behave slightly differently. I want one shared fake that every test sets up the same way, so new tests stop copying proxy code.

Today `PrintingTests` defines `ContextProxy`, a `DispatchProxy` whose `Invoke` switches on exact method names. It answers `get_SelectedEvent`, `GetDbContext`, `get_EventFolder`/`get_AppDataFolder` and `get_LapTimePrecision` (always 2), and returns defaults for everything else. Setting it up needs a double cast to reach its fields. The race controller tests have `Fake<T>`, which only strips `get_`/`set_` and has no event support. The scoreboard tests call `Fake.Create` and raise clock events; I still need to check where that fake lives and how far it differs. I'd rather have one non-generic `DispatchProxy` in the root test namespace than extend either existing fake. It would key values by member name after the first underscore, so plain methods like `GetDbContext` match by their full name. Setters would raise `PropertyChanged`, and `add_`/`remove_` would keep handlers so tests can raise events.

One edge case: an interface method whose name contains an underscore but is not an accessor would be mis-keyed. The printing context must keep its old answers. That means passing the same temp folder for both `EventFolder` and `AppDataFolder`, and 2 for `LapTimePrecision`. Defaults stay the same: value types get `Activator.CreateInstance`, and void and reference types get null. Every call site has to move to the new factory, and the `Fake<T>` class in the race controller tests has to go, even though its type parameter keeps it from clashing by name. The existing printing, mass-start, pulse-routing and scoreboard tests should pass unchanged. The scoreboard test that replaces the clock is the best check on handler bookkeeping.